The Wind component's push logic uses throwaway local names that hide what the values are. In the branch that spawns a sticker on the header, the new instance is just `o`. In the enemy branch, the rigidbody receiving the impulse is `ri`. Anyone reading or changing how wind pushes headers and enemies has to trace each name back to see what it holds. Please rename these locals so the code reads clearly. Gameplay must not change at all.

In the header branch of Wind, the code instantiates `sticker` with no parent and stores the result in `o`. It positions it at the header's transform and registers its child `Sticker` through `h.AddInteractiveOn`. It locks the player onto the header's rigidbody and calls `SlipD(-dir)` on the instance's `SlipEntity`, so the push goes away from `basedObj`. In the enemy branch, each body is added to `enemyEffected` once. The branch fetches the `Rigidbody2D` into `ri` and, if it exists, applies an impulse of `force` along `-dir.normalized` and logs the body's name.

Neither `o` nor `ri` says what it is. I'm renaming `o` to `slipSticker`, because the object is a sticker whose job is to slip the header. I'm renaming `ri` to `body`, which matches the `Rigidbody2D` it holds. I'm keeping this a rename only. I'm not folding the repeated `GetComponent<Rigidbody2D>()` calls together and not restructuring the branches. That would alter evaluation order and mix behaviour review into what should be a mechanical change. The same kind of cleanup is happening across related scripts, such as BufferSystem, Device, Brick and Platform, so this stays consistent with them.

Both names are local to their blocks. I only need to check that `slipSticker` and `body` don't shadow a field or another local in `Wind`'s enclosing method. The log text stays identical, since it still reads the same object's `name`. No test can observe the change. The check is that the header still gets a sticker and slips away from `basedObj`, and that each enemy still gets exactly one impulse per enable.